The album data access layer still targets the old V4 model interfaces. It returns results synchronously, and several of its methods hand back lazy sequences that keep the database connection open until the caller finishes enumerating. The services and the new data-access tests work through the current, asynchronous album interface. That interface also expects queries this class does not offer yet: album review, series, release type, added and played year or month, artist and title letter, track temperature, and a light album list. Date columns read from a SQLite library should also not fail on a cast.

Right now the class imports Helium.Api.Models.V4.Entities, Interfaces.Data and Types. Almost every public method returns plain ICollection or IEnumerable. GetReleaseTypes, GetReleaseYears, GetByGenre and GetByYear are iterators, so per their own comments the connection and reader stay open until the caller stops enumerating. GetReleasesByArtistName streams through GetAlbumsByQuery in the same way. The services still call several of these without await, for example GetReleasesByArtistId, GetAppearancesByArtistId and GetByGenre. That code will have to await them once this class implements the current Helium.Api.Models.Interfaces.Data contract with Task-returning members.

I plan to switch the usings to the non-V4 namespaces and make each member return a Task. For the iterators, wrapping the lazy sequence in a Task would be misleading, because a caller would await and still get a query that has not run. So I keep each iterator as a private Read helper. The public method calls it, runs it to completion with ToList and returns the result through Task.FromResult. That way the reader is closed before the caller sees anything, and GetReleasesByArtistName gets the same ToList. The other methods are marked async even though the underlying _rb calls stay synchronous. The compiler will warn that they have no await, and I accept that. A truly asynchronous reader path belongs in the shared base, not here.

The current ReleaseType is a different type from the V4 one, and the lookup helper still lives in Models.V4.Types. When mapping a row, I call that helper by its full name and cast its result to the current enum. A null column still maps to 0. The month and day readers use a direct (DateTime) cast, which breaks when the provider hands back a date as text, as SQLite can. Convert.ToDateTime accepts both forms. A DBNull still throws InvalidCastException, so I reword the comment to say only that.

For the new members I add one private range helper. It binds @userid, @startdate and @enddate, with the start inclusive and the end exclusive. The added and played year and month lookups build their window with AddYears(1) or AddMonths(1) from the first of the period. A month outside 1 to 12 throws from the DateTime constructor. GetAlbumReview goes through ExecuteScalarWithParams and falls back to an empty string. GetBySeries and GetByReleaseType bind a single parameter. The artist letter gets a trailing "%" for a prefix match. Temperature binds @from as t and @to as t + 1. The title-letter lookup simply reuses GetIdListByLetter, so the letter index stays in one place. The simple list reuses GetByIdListAsync, since album rows carry no tracks anyway.

AlbumDataAccessSql needs the matching statements: GetAlbumReview, GetIdListBySeries, GetIdListByReleaseType, GetIdListByAddedRange, GetIdListByPlayedRange, GetIdListByArtistLetter and GetIdListByTemperature. I still need to check their parameter names against the ones I bind here. The services need their remaining synchronous calls, such as GetIdListByFavourite, turned into awaits. The track data access moves to the current interfaces in the same way.

The tests run against a SQLite library built by the data layer's create code. They should pin down several things. Added and played month and day lists must read SQLite dates without throwing. Rows exactly at the end of a range must be left out, while rows at the start must be kept. Played ranges must only count the current user and return albums in first-played order. A missing review must come back as an empty string. Release types must map through the cast. Finally, a materialized result must stay usable after its connection has closed.